When a firmware file in the updates folder is newer than the connected device's MCU version, the update check should report an available update, with that file's version and size. Without this, users never learn that newer firmware is ready to install.

The update check is UpdateHelper.GetUpdateInfo. It takes a HardwareInfo with DeviceModel and MCUVersion and returns a result with HasUpdate, Version and FileSize. Firmware files in the folder are named after the major model string, then a dash and a version, ending in ".bin", for example "-1.30.0.bin". The lookup probably has to find files for the device model, parse the version out of each name, and compare it to MCUVersion. The comparison must be numeric, version by version, and not on the raw string, or "1.30.0" could sort below a shorter version such as "1.4". I still need to look at how MCUVersion is stored for the simulated "M1212-12" device, and at the tests already in this file, to be sure the comparison and file filtering fit both.

The new test connects to that simulated device and writes a 64-byte file named for its model at version 1.30.0. It then expects HasUpdate to be true, Version to be "1.30.0", and FileSize to be 64. So the result must report the version as a string taken from the file name, and the size read from the file on disk. It should not carry the device's own version. Edge cases to handle include files with names that do not parse, files for other models, and a file whose version equals the device's, which should not count as an update.